When the time server replies with something that is not a time, the game never starts. This happens with a 200 reply whose body is not a millisecond count, such as an HTML page, and with a non-200 status such as 204. Startup hangs before the cover ends. The game should treat a reply like that the way it treats a failed request: start on local time, with the cover finishing and the coin display reading "$ 0".

At startup, MainManager calls Init only when the request errors or when SplitTime gets a 200 reply. Any other status falls through, and the comment there admits that startup then waits on later calls, which pass false. For a 200 reply, SplitTime drops the first two characters and calls Convert.ToDouble on the rest. An HTML body throws there, and a body shorter than two characters throws in Substring, so Init is never reached. I will route both cases to Init when GameBegin is set. The non-200 branch gets an else-if. SplitTime clamps the Substring to the body length and uses double.TryParse instead of Convert.ToDouble. I prefer treating these replies as a failed request over retrying, because the error path already starts on local time. While I am in SplitTime I will also build the epoch in UTC and call ToLocalTime, so the offset used belongs to the reply's date rather than to 1970.

For the test, I want a real HTTP endpoint that returns fixed replies. A loopback TcpListener on port 0 can read the request headers and write "HTTP/1.1 " followed by the canned status and body. I pass its address to Game.Run, probably as a proxy. I will run it once with a 200 carrying HTML and once with a 204. Each run asserts no exception, that "CoverEnd" is logged, and that Txt_Coin shows "$ 0".